Several test classes open and close the application session by hand inside each test. In the settings tests, a failing assertion skips the closing call, so the session leaks into whatever test runs next and one failure can set off unrelated ones. Other classes do the same job in other ways (a constructor plus Dispose, or try/finally), so the pattern is inconsistent across the suite. Every test that needs a session should get a fresh one and always have it closed. Separately, the manual-mass test should check the disabled rule the same way the settings UI sees it.

Today `ApplicationSettingKeepsChangedValue`, `PageSettingsKeepPaperAndGiveOrientation` and `ShowPagesFlagsChangeOneBitEach` each call `Application.InitSession(new ApplicationSessionSetup())` first and `Application.ExitSession()` last, with nothing guarding the exit. If any `Assert` throws, the session stays open. The structure and circuit tests wrap the same calls in try/finally. `ControlTests` does it in its constructor and `Dispose`, and also asserts that `InitSession` returns true. `Model2DMoreTests` hides the init inside `NewDrawing` and exits at the end of each test. So the cause is simply that session lifetime is owned by each test body rather than by the test's lifetime.

I want one shared base, `SessionTest`. Its constructor probably opens the session and its `Dispose` closes it, the way `ControlTests` already does. xUnit builds a fresh instance per test and disposes it even when the test fails. I prefer this to adding try/finally everywhere, which would copy the boilerplate across every class and still leave room to forget it. A class fixture is also the wrong fit, because these tests change documents and settings and want a clean session each. `SettingsTests` then inherits from the base, and every hand-written init and exit call goes. Other test classes are moved the same way.

One edge case: some tests in `SettingsTests` never opened a session. `ManualMassRuleFollowsTheFlag` and the TypeDescriptor registration test are examples. They now run inside one as well. That should be harmless, but it is worth confirming that building `Settings3D` from `NativeSettings.Create()` behaves the same with a session open. While I am in `ManualMassRuleFollowsTheFlag`, I also want it to stop calling `ManagedFuncImpl.IsManualMassDisabled` directly. Instead it should fetch the `CustomDynamicDisabledAttribute` registered on the `ManualMass` property through `TypeDescriptor.GetProperties` and ask it `IsDisabled`. That is the path the property grid uses, so the test covers the wiring from property to rule and not just the helper.

The tests should keep the existing expectations. The rule reports disabled when the `Settings3D` is fresh, and not disabled once `IsManualMass.Value` is 1. `UndoRedo` reads back 37. Paper orientation follows the sizes set on `XH` and `YH`. The shown-pages word is `0x80000040u`. What the change pins down is that these pass in any order, with no session left over from a failed test.